The GUI startup code has small lint-level issues that code analysis can flag. There is an unused alias for IAsyncResult in the usings. A local variable in the RunFile listener registration is named exactly like its type, RunFileProcess, so every use reads like a static member access. The autostart calls also convert the executable path to a string when it already is one. These issues clutter warnings and make the registration logic harder to read. The cleanup should change no behaviour: the same listeners get registered and autostart is set or cleared exactly as before.

The configuration startup path builds one RunFileProcess instance and then checks three flags, RunFileProcessBefore, RunFileProcessBetween and RunFileProcessAfter. For each flag that is set, it looks in the matching registered-listeners list for an entry whose ListenerName equals the instance's IdentifierName. If there is none, it adds a RegisteredListener that uses the instance's ListenerName and the name of its first action. The local is declared as "RunFileProcess RunFileProcess". C# accepts this, but a reader can't tell at a glance whether RunFileProcess.IdentifierName or RunFileProcess.Actions[0] is an instance or a static member. Analyzers also flag the casing, because locals should be camelCase.

The fix is to rename the local to runFileProcess and update every reference in the three blocks. Since the symbol itself doesn't change, member binding stays the same. I also notice the lookup compares against IdentifierName while the insert stores ListenerName. That looks inconsistent, but this pass is a pure refactor, so I'll rename the variable and keep those members as they are. The comparison probably deserves a separate look. I'm leaving the oddly indented third Add block as it is, apart from the rename.

The autostart section calls AutoStart.SetAutostart with System.Windows.Forms.Application.ExecutablePath.ToString(). ExecutablePath is already a string, so ToString() only adds noise. Calling ToString() on a null string would throw, but I'd expect ExecutablePath not to be null in practice. Passing the property directly gives the same value. The surrounding logic stays the same: autostart is removed when it is enabled but config.IsAutoStartEnabled is false, and set in the reverse case, and nothing is written when they already agree. The SecurityException catch stays too.

The alias "using IAsyncResult = System.IAsyncResult" does nothing useful in this file. It is probably left over and only triggers unused-using warnings. Before I delete it I'll search the file for IAsyncResult; if it's used, the System namespace import, if present, still resolves the type. The same kind of tidying applies in the install helper. There, a RegistryKey is first assigned Registry.LocalMachine and then immediately overwritten by OpenSubKey, so the dead first assignment can go. A discarded ToString() after IPAddress.Parse can go as well, because Parse still throws on invalid input, and that exception is what does the validation.

For tests, a build with analyzer warnings should show these diagnostics gone and no new ones. Behaviourally, with each of the three RunFile flags enabled on an empty config, one listener entry should be added per list with the expected ListenerName and Action. Running the startup code a second time should leave the lists unchanged only if IdentifierName matches ListenerName for this process, and it is worth confirming that either way. The autostart toggling should still set or clear the entry when it differs from the config.